In SplitContainerPanel's measure pass, the local variable that holds each slot's length is named `size2`. The name says nothing about what the value is. Maintainers want it to read clearly so the measuring logic is easier to follow. Behaviour must not change.

In the measure loop of SplitContainerPanel, each non-null slot element gets its length from GetSlotLength. The element is then measured with a size built by OrientedElementExtensions.CreateSize from that length and orthogonalSize. After that, docking slot elements add their extent to desiredSize and take the max of their ascent. The temporary holding the length is called `size2`, which is unclear. It suggests a second size rather than a one-dimensional length along the panel's orientation. I'm renaming it to `slotLength` so it matches GetSlotLength and sits naturally beside orthogonalSize.

This is a pure rename inside one loop body. The variable is used only in the Measure call, so the logic, the IsDockingSlotElement check and the desiredSize accumulation stay exactly as they are. I'm not restructuring the long desiredSize expression here, so the change stays trivial to review. No new test is needed. The existing measure behaviour should come out identical, and no other use of the old name remains in this scope.